The AI preparation group limits live as bare numbers in two places. One is the serializer that stores a worker's groups, which keeps at most 8 and cuts names to 64 characters. The other is the status validator. If one place changes and the other does not, the two disagree. A few locals in the worker service also have misleading names: `ai`, `folders` and `facts` hold a status and two counts. The limits should come from one shared definition, and the names should say what the values are, so later edits stay consistent.

When the worker service stores the AI preparation groups a worker reports, it keeps `groups.Take(8)` and cuts each `Name` to its first 64 characters. The endpoint validator checks the same bounds: `AiPreparationGroups.Count <= 8` and `group.Name.Length <= 64`. The two sets of numbers mean the same thing but are written separately, so nothing ties them together. I want a single source for them. I'll put `MaxPreparationGroups` and `MaxGroupNameLength` on `AiMachineStatus`, because that type already carries the machine status with these groups. Both the serializer and the validator will read from there.

While I'm in the service I'll fix the names. In the machines read, the local `ai` becomes `aiStatus`, since it holds what `ReadMachineStatusAsync` returns. In the removal impact read, `folders` becomes `folderCount` and `facts` becomes `mediaCount`. `facts` is the worse of the two, because it shadows the meaning of the facts dictionary used earlier in the same class. These renames don't change behaviour. The union-and-distinct count and the `WorkerRemovalImpact(folderCount, mediaCount)` argument order stay as they are.

The serializer comment about keeping the first 64 of a 100-character name still holds as long as the constants keep today's values, 8 and 64. I need to make sure they do. Other magic numbers and loose names nearby get the same treatment: the AI operations cap of 256 in the validator, the shared folder removal impact locals, and the comments that point to line numbers in the render service. Tests should pin down that serialization keeps at most 8 groups and truncates a long name to exactly 64 characters. They should also check that the validator rejects 9 groups or a 65-character name, so the stored limits and the accepted limits can't drift apart again.